The name and badge drawing code for workflow shapes is hard to follow because of two local variable names. In the method that places a shape's name, the distance from the bottom of the box to the text baseline is called `halfof`, but it is not half of anything. In the shape painting code, one variable called `v1` holds the shape's main image and then each mask badge in turn. Both should get names that say what they hold, so the next person can read the layout logic without tracing it. Drawing must not change at all.

The method that returns the name's anchor point sets a constant `offset` of 4 and adds the measured text height `s.Height`. It stores the sum in `halfof`, then uses it to push `y` below `r.Y + r.Height`. The comment above already explains that the anchor is the text baseline, one text line plus 4 px below the box, and that `ContainsName` and `GetWFItemRegion` subtract the height again. The name `halfof` works against that comment: a reader expects a division by two and finds none. `baselineOffset` matches what the comment says, so code and explanation agree.

In the paint routine, `v1` first holds the image that `workflow.GetImage` returns for `this.image`, when `workflow.GifImagesSrc` has the key. It drives the crop and centring math through `cx` and `cy` and the `g.DrawImage` call with `srcRect`. The same variable is then cleared and reused for the mask checks on `masks[0]` to `masks[4]`. Each mask that is present replaces it, and only the last one found is drawn at the stored `cx`/`cy`. A name like `v1` hides that it is an image at all. `picture` says what it is in both uses and still reads correctly in the comments that describe the reuse.

I considered splitting it into two variables, one for the shape image and one for the badge, since the two uses are separate. That changes the structure and the `picture = null` reset, which the comments lean on to explain the "last mask wins" and "mask image fails to load" behaviour. I want a change with no effect on behaviour, so I keep a single variable and only rename it. The comments that name the variable need the same rename, or they would point at something that no longer exists. That covers the one about masks replacing it and the one about a later mask's image not loading and leaving `cx`/`cy` at the last position.

I need to check for name clashes before committing. The class probably has fields such as `image`, `sideLength` and `masks`. If it also has a member named `picture`, a local of that name would shadow it without a compiler error. The same applies to `baselineOffset` in the anchor method. I'll search the class and its base types for both names. Inside the paint block, `cx` and `cy` are declared twice: once as floats inside the image branch and once as ints in the mask block. Those are separate scopes and the rename does not touch them. `halfof` is used only inside the anchor method, so nothing outside needs updating. The subtractions in `ContainsName` and `GetWFItemRegion` work on the height directly and don't refer to this local.

Every conditional and arithmetic expression must stay the same. That includes the `cx < 0 ? picture.Width : sideLength` choices, the `> -1` width and height guards on masks 1 to 4, the null check before the final `g.DrawImage(picture, cx, cy)`, and the centring for mask 4 with `/ 2`. A careless find-and-replace could also hit `v1` inside some other identifier or string in the file, so I'll rename with the tools and review each hit.

For testing, a build plus the existing suite is the minimum. If there is a rendering or hit-test check, it should confirm that the name anchor point is still `r.Y + r.Height + 4 + s.Height` for a given text size. It should also confirm that a shape with an image and several masks renders the same as before, with only the last present mask drawn.